In the shipping-modes management page, the handler that bulk-deletes checked shipping modes tracks its result in a counter named only `num`. That hides the fact that the value counts successful deletions, even though it decides between the "nothing checked" error and the success message. Readers should be able to tell this from the name. The page's behaviour must stay exactly as it is.

In lkbDelectCheck_Click I loop over grdShippingModes.Rows, find each "checkboxCol" checkbox, and call Sales.DeleteShippingMode for the row's data key. The counter goes up only when that call returns true. If it is still zero I show IDS_ErrorMessage_No_Check. Otherwise I format it into IDS_Message_Delete_Success_Number and rebind. The counter is named `num`, which says nothing about what it counts, and here it specifically counts successful deletes, not checked rows.

I'm renaming it to deletedCount in its declaration, its increment, the zero check and the string.Format argument. That name states exactly what the increment condition means, and I keep that condition as it is, so behaviour does not change. I considered checkedCount, the name used for the suppliers page, but it would be wrong here, because there the counter goes up before the delete call and ignores its result. Rows that are checked but fail to delete still fall into the "no check" branch, and that stays the same. The same generic `num` in other pages, used as an out parameter for total records, gets a fitting name such as totalRecords. Tests are unaffected beyond checking that the page still compiles and shows the same messages.